When a void-clash boss battle is reported over, the response should send back the team the player started with, so the client can check it. Today no team comes back, because the battle record is gone by the time the team is looked up. A fresh start of the same battle type should replace the old team.

Right now RemoveBattle just drops the entry from Battles. GetBattleTeam looks the battle up through GetBattle and returns the team only when KeepTeam is set. So once the battle-over handler has removed the battle, any later call for the team gets null. The over response then has nothing to return for checking. The fix I want is to hold on to the removed battle in a separate endedBattles dictionary keyed by BattleType. GetBattleTeam falls back to it when no live battle exists. The dictionary is not saved, since it is only needed within the same session, right after the battle ends. Reordering the handler so it reads the team before removing the battle would also work, but every caller would have to remember to do that. Keeping the old battle until the next one replaces it is simpler.

A live battle of the same type always wins over the ended one, so a new start gets its own team. The stale entry is never cleared, but that seems acceptable: it is only read when no live battle exists, and its team is returned only when KeepTeam is set. The test should run start then over, and assert that the team returned in the over response is the same object as player.GetTeam(TeamType.VoidClashBoss_Chisel). It should also check "sver" equals BattleMgr.FVersion. The over handler probably needs a look to confirm it writes these fields.